Smoothed ambient occlusion goes wrong for meshes placed far from the world origin. Some vertices count more than once in the neighbourhood average, so a mesh that should come out uniform after smoothing gets uneven values. The bake also has two extra conditions that can quietly skip work. The dirt texture is ignored unless the UV count matches the colour count. Displacement is skipped when no per-submesh data exists. I want smoothing to count each vertex exactly once wherever the mesh sits, and the dirt texture and displacement to apply whenever they are enabled.

SmoothByDistance buckets vertex positions into a grid of cells sized by the smoothing radius, then gathers neighbours by looking up surrounding cells. The grid is a Dictionary keyed by a long. GetCellKey builds that long by flooring each coordinate into a cell index and XOR-ing the three indices after multiplying them by large primes. That is a spatial hash, not a unique key. Two different cells can produce the same long, and then they share one list in the dictionary. When the neighbourhood loop visits both cells, it reads the same list twice. A vertex gets added twice to the weighted average, or a vertex from a far-away cell slips in as a neighbour. Near the origin the indices are small and collisions are rare. Farther out, with larger indices, they become much more likely. That matches the symptom: a mesh that should average to a flat value no longer does.

The fix I want is to make the key the cell's coordinates themselves, a tuple of three longs. Tuple equality compares all three parts, so no two distinct cells can ever share a list. I considered keeping the hash and checking coordinates inside each list. That adds bookkeeping the dictionary already does for free, since a value tuple hashes and compares its parts. Only the grid's declared type and the key variable in SmoothByDistance need to change alongside GetCellKey. The neighbour loop probably calls GetCellKey with offsets and uses the result only to index the grid, so it should carry over untouched, but I will check every caller. I will also comment on GetCellKey that the coordinates are the key.

The dirt texture lookup in the AO colour pass is also guarded by uv.Length == colors.Length. That quietly drops the dirt whenever the counts differ. I would rather aoDirtTextureCanBeBaked be the only gate. Before dropping the extra test, I need to confirm that aoDirtTextureCanBeBaked already accounts for missing UVs. Otherwise indexing uv[i] on an empty array would throw. The mask-with-alpha branch already relies on aoDirtTextureCanBeBaked alone, so the two should agree.

The displace step currently requires perSubMeshData != null as well as mmMeshDisplace.isEnabled. The displacement block works on mesh.vertices and mesh.normals. If nothing inside it dereferences perSubMeshData, the null check only skips displacement for no reason. I still need to read the rest of that block to be sure before relaxing the condition.

In the occlusion setup I will also tidy the manual min/max tracking of world positions into a Bounds that encapsulates each transformed vertex. The Bounds is seeded from the first vertex, or zero for an empty mesh. Epsilon then scales by Mathf.Max(1, bounds.size.magnitude). For an empty mesh the size is zero, so epsilon is 0.0001, the same as the old fallback size of 1 gave. Otherwise the value matches the old diagonal.

Tests should pin down both fixes. For smoothing, I bake a corner mesh moved well away from the origin and rotated, so cell indices are large and not axis-aligned, and compute the unsmoothed mean. With smoothing on and a radius covering the mesh, every vertex should equal that mean, which breaks if any vertex is double-counted. For the dirt texture, the test corner mesh needs UVs so the lookup is valid. A one-pixel dirt texture then lets the AO test check power, intensity, shadow colour and alpha masking together for both the RGB and Alpha save channels.